When a player signs in to Google Play while the game is running, the sign-in completes on resume but the offer-wall coins they are owed never reach their vault. A later start also appears not to log in promptly as the known player. Both should work.

When sign-in finishes on resume, the authed path stops the `WaitForGameCenter` watcher so it cannot start a second reconnect and reload. The offer-coin check, `CheckFyberCoinsFromOffers`, only runs at the watcher's end, so stopping the watcher skips it. I'll make that check in the authed path itself rather than let the watcher finish, because a finishing watcher would bring back the duplicate reload. A stopped watcher also never resets `gameCenterWait`, so the next watcher should start from zero. On a silent failure, the retry starts its own watcher, so the old one should stop first.

In the startup code, when no authenticate call is started, `isAuthed` stays false. Probably this makes the loop wait up to its 30-second limit, so that branch should set it true. The resume test should pin down that 30 owed coins are credited, and that after quitting and booting again the log shows "Login: KnownPlayer".